The .NET runtime check does not fit the updated system-check model. Its reference to the runtime's version type no longer resolves cleanly, and a runtime below the minimum reports a status the other checks no longer use. It should report Failed, or Warning when ErrorIsWarning is set.

Run reads Environment.Version into a variable typed as plain Version. The project probably now has a namespace ending in Services.Version. Inside the SystemCheck namespace tree, that bare name likely binds to the namespace rather than the runtime type, so the check stops compiling. I qualify it as System.Version. An alias or a using directive would also work, but a one-word qualification at the single use site is the smallest change. The minimum parsing and the major-only comparison stay as they are.

When the runtime is too old, the check returns SystemCheckStatus.Error. The memory checks return Failed in that case and downgrade to Warning under ErrorIsWarning, so this check should do the same. Null Options should still fall through to the failing status. Error and Failed probably should not exist side by side; any remaining use of Error elsewhere still needs a look.

A test should pin two things. The check passes on the current runtime. Its status is always one of Passed, Warning or Failed.